The class that collects pick-ray hits has an awkward, prefixed name, and it keeps its entries in an internal `data` field. Callers that want to count, index, iterate or sort the hits have to reach into that field. Its methods are also lower-case (`add`, `sortEntries`), unlike the C# naming used elsewhere. I want the result type to have a short, clear name and to be usable directly as the list of hits. Generated objects must still never be recorded, and sorting along the ray must behave as it does today.

Today the class is a sealed wrapper around `internal List<Entry> data`. The two `add` overloads skip any object for which `ShapeOperationsUtils.IsGenerated` returns true, and otherwise append a new `Entry` with the hit point and preference. `sortEntries` sorts `data` using `ComparatorAnonymousInnerClass`, which holds the ray origin, the direction and the preference flag. `ToString` passes `data` to `TextUtilities.ToString`. Anything that reads the hits has to go through `data`, so the wrapper adds a layer and gives nothing back.

I could keep the wrapper and expose `IReadOnlyList<Entry>`, but that means forwarding `Count`, the indexer and enumeration by hand. Deriving from `List<RayIntersectionResult.Entry>` gives all of that for free. `SortEntries` can then call the inherited `Sort` with the same comparator, and the field goes away. I also rename the type and switch the methods to `Add` and `SortEntries`, and the comparator's back-reference takes the new type name.

There is a trade-off. Once the class derives from `List`, the base `Add(Entry)` is public. A caller could build an `Entry` itself and skip the `IsGenerated` filter. The filtering overloads take an `IC3DIntersectableObject`, so normal call sites resolve to them, but anyone who adds a raw `Entry` skips the check, and I should keep that in mind. Inside the class, `Add(new Entry(...))` resolves to the base overload, which is what I want. The comment that `List.Sort` is unstable still applies, because entries with equal keys can come out in any order. `ToString` now hands `this` to `TextUtilities.ToString`. I need to check that it formats a `List` subclass the same way it formatted the plain list.

Every use of the old type name, of `.data`, of `add` and of `sortEntries` elsewhere in the project has to be updated, and I still need to find them all. Tests should pin down four things. A generated object is never recorded and so never counts. Non-generated hits show up in `Count` and in enumeration. `SortEntries` orders the hits along the ray, with and without preferences. `ToString` still lists the entries.